The ellipse-cylinder entity wrapper can't be created from managed code. It has no public way to make a new native-backed instance, and no internal way to wrap an existing native pointer or copy one. That blocks both user construction and type-preserving Clone. It should construct like the other geometry entity wrappers.

Today the class exposes properties and a Clone that builds a new GSOGeoEllipCylinderEntity from itself, but the class defines no constructors for that call or for wrapping a native GSC.GSGeoEllipCylinderEntity pointer. The using line `using GSC = GSC;` is also an odd self-alias that I want to turn into a plain namespace import, as in the sibling files. I'll follow the pattern the sibling wrappers use. A public parameterless constructor allocates through Module1.@new with sizeof the native struct, calls Construct, passes bClone false, and sets m_bDisposable so the managed side owns the memory. A copy constructor forwards geometry.m_pGeometry with bClone true. A pointer-plus-bClone constructor casts up to GSC.GSGeoEntity* for the GSOGeoEntity base.

The range variant derives from this class and chains into this pointer constructor, so its signature has to match. A test should check that a default instance is disposable. It should also check that Clone returns a GSOGeoEllipCylinderEntity, not the base type.